The map server's DevCollectByNetComField operation, in both its GET and POST forms, is still a stub that only answers "not implemented". Clients need it to summarize the devices of the named pipe networks inside an area that meet a condition. For each requested field, the summary should give the total line length per value and the count of other devices per value. A condition that names a field the data does not have should be refused rather than answered. Without this, network statistics by attribute, such as diameter or pipe material, cannot be produced.

Today DevCollectByNetComField and DevCollectByNetComFieldPost sit among the members that throw Pending(), which yields a NotImplemented fault. The other collection operations in the REST partial class, such as the EquipmentCollect family, already follow a pattern. They resolve the MapServiceInfo by name, build a client to the GIS server from its IP and port, convert the JSON geometry, call the server, and serialize the result. This operation should follow the same path. I'll use QueryOperClient.DevCollectByNetComField, which returns a list of NetStatResult from the StatOper support classes. That is why the StatOper namespace import is needed.

I keep the REST layer thin and let the GIS query do the filtering and grouping, the same way the neighbouring operations do. I don't want to re-aggregate features in the web layer. When there is no result, I return an empty list rather than null, so clients always get a JSON array. The POST variant just reads netNames, fields, geometry, geometryType and where from the form and delegates to the GET one, as EquipmentCollect2's POST does. The two Pending stubs go away. An unknown field in the where clause should surface as a failure rather than an empty or OK response. That probably comes from the query layer throwing, but I still need to check how that error maps to an HTTP status.

The test uses the fixture's water network 给水. Its valves, pipes and hydrants belong to that network, so I'm updating the fixture summary to say so. Over the whole 400×400 envelope with fields 口径 and 管材, I expect one network result. Its line infos should read 口径 200=300 and 300=300, and 管材 PE=300 and 球墨铸铁=300, since each pipe is 300 long. Its point infos should read only 口径 100=1 and 300=1, from the two valves. The hydrants carry no diameter. A where of 埋深>1 must not return OK.